The virtual LAN wizard code still uses the old clunky enum member names, such as checked_True and checked_False for checkbox state and show and hide for page visibility. It also pulls in namespaces it does not use, including the port mirroring wizard namespace. The names should read clearly and the stale imports should go, so the wizard reads cleanly and stays consistent with the shared enums.

In this view model, the port-selection handler adds the element's ElementAddress to virtualLanWizardDataHandler.InsertedPorts when the checkbox state is checked_True and the port is not already there. It removes the address when the state is checked_False and the port is present. Any other state leaves the list unchanged. The shared EnumCheckBox enum is being renamed to Checked and NotChecked, and PageVisibility is moving to Visible and Hidden, so every comparison against the old members has to follow.

I am keeping the logic the same and only swapping member names. The Contains guards still prevent duplicates and skip removing absent ports, and an indeterminate state still does nothing. The using for BELROBEX.PortMirroringWizard is probably unused here, so I am dropping it. In the sibling file, the visibility map for pages 5 and 6 needs the same rename, and other callers of these enums need a look too. A test should pin down that checking adds the port once, unchecking removes it, and a third state leaves InsertedPorts unchanged.